The Program class carries some clutter that makes it harder to read than it should be. The Tell a Friend window is built in a variable named as if it were the About window, so anyone reading ShowTellAFriend, including its own comment contrasting it with the About window, has to stop and check which form is meant. There are also a few needless temporaries, a doubled pair of braces, and a misspelled closing-brace comment. Please tidy these up so the code says what it means, with no change in behaviour.

ShowTellAFriend builds a Form, fills it with the application icon, the name label, a To box with its caption, subject and body labels, a multiline description box, and a Cancel/Send menu, then shows it with ShowDialog. Every one of those uses goes through a local called winAbout. The name seems to be carried over from the About window code. That is the biggest readability problem here, because the method's own comment says "Unlike the About window, the body box is resized…", and the variable right beside it is called winAbout.

I'll rename the local to winTellAFriend everywhere it appears. It's a local, so nothing outside the method can depend on the name, but it is captured by several anonymous delegates. Those are the Closing handler that makes moduleBrowserForm visible again, the fill handler hooked to Resize and Load, the Cancel click that closes the form, and the paction callback passed to getSendEmailrequest that shows EmailSentMessage and closes the window. The CursorRequestListener constructor and the PositionUnder calls use it too. I need to rename every occurrence, or the build fails, or worse, a delegate points at the wrong thing. Since the old name is declared only once in this scope, a missed reference just won't compile. That keeps the risk low.

The other fixes are small. In WithControl, the InvokeRequired branch has a block nested inside a block around c.Invoke(m). I'll flatten it to one block so it matches the else-if branches below it. GetImageFromCache declares someImage, assigns getImageFromCache(m.Name, path) to it and returns it, so I'll return the call directly. In the icon-loading loop, a someImage temporary only carries GetModuleImage(current) into current.Icon, so I'll assign it directly. The closing comment after LogToConsole is misspelled "LogToCOnsole", and I'll fix it so text searches find the method's end.

I considered going further, for example moving the Tell a Friend layout into a Form subclass or sharing code with the About window. The fill comment already says the two differ in resizing behaviour, though, and a structural change would mix real risk into what should be a pure tidy-up. Renaming and removing temporaries keeps the evaluation order and the calls the same. The public signature of GetImageFromCache stays as it is, and so does the if/else around img == null in the loop.

There are no real edge cases because the semantics stay the same. Inlining the temporaries doesn't change when GetModuleImage or getImageFromCache run, and each call still happens exactly once. Flattening the braces leaves c.Invoke(m) as the sole statement of the branch. The renamed form is still the same object the delegates capture, so the closure behaviour is unchanged. That covers Load and Resize both setting description.Height from ClientRectangle.Height minus description.Top minus 5, and it covers the form being closed from the UI thread through WithControl once the email has been sent.

For verification, it should compile, and a manual check of the Tell a Friend window would confirm the flow still works. Send should stay disabled until the To field passes the email syntax check. Cancel should close the window and bring the module browser back. A successful send should show the confirmation and close the window. The description box should still fill the space below it on open and on resize. If tests exist around GetImageFromCache, they should still pass without change, since it returns exactly what getImageFromCache returns.